When a weapon reaches max level in the shop, its item row goes wrong. The progress bar gets an invalid fill from a zero requirement, and the row may show the upgrade flash and arrow and let a tap try to upgrade. At max level it should show a full bar with no upgrade offered, matching the box.

The row takes gunState, a pair of owned count (Item1) and count needed for the next level (Item2). It sets progross's fillAmount to Item1 * 1.0f / Item2. When Item2 is 0, which is probably what max level reports, the float division gives Infinity or NaN instead of throwing. That garbage goes straight to the sprite. The upgrade check is Item1 >= Item2, and against a zero requirement it passes whenever the count is zero or more. So a maxed weapon shows flashlight and arrow and sets canUpgrade.

I'll treat Item2 == 0 as max level in both places. The fill becomes 1 and the upgrade condition requires a nonzero requirement. I won't clamp the ratio, because that would still light the upgrade indicators. The task says the box already does it this way, so matching that keeps the UI consistent. Tests should cover a maxed weapon (full bar, no flash or arrow, canUpgrade false), 10 of 10 (upgrade allowed), and partial counts.